This business object still reads the ARBatch "Required" setting and builds the list of accessible financial centers with the older XML-element lookup and the old `SecurityPermissions` values. The goal is to move both onto the project's shared XML helper and its security-mask values, so the code matches the rest of the codebase. Behaviour must not change: a center is granted once by an allowing permission, a null or "none" permission revokes it, and ARBatch Required still defaults to false.

Today the ARBatch getter and setter both find the element through `SettingsXml.GetElement("//Settings/ARBatch", true)`. The getter then reads the "Required" attribute, defaulting to false. The setter writes `value.ToString()` only into the in-memory XML and never calls SaveSettingsXml. I am switching the lookup to the static `XmlUtil.GetElement(SettingsXml, ...)` with the same path and the same `true` argument. That keeps the lookup the same while routing it through the common helper. The attribute read, the default and the no-save behaviour of the setter all stay as they are.

In the financial-center loop, each access-control row for an active, existing center adds the center once when the permission is `SecurityPermissions.View`. A null permission, or `SecurityPermissions.None`, removes an earlier add, and any other value leaves the list alone. I am comparing against `(int)SecurityMask.SecurityMaskValues.Allow` and `SecurityMask.MASK_NONE` instead. The cast suggests `Permission` is an int, so the cast is needed for the enum value. The risk is semantic: this only preserves behaviour if Allow and MASK_NONE have the same numeric values the old View and None had in the stored data, so I still need to check those values. The order dependence and the null-removes rule stay, and so does the check that skips inactive or missing centers. A test should cover a row with Allow granting a center, a later None or null row revoking it, a center granted twice appearing only once, and inactive centers being ignored. A second test should read ARBatch Required, expecting false by default, and round-trip it through the setter.